The ViewModel files in LannoRel carry many `using` directives for namespaces they no longer need. The clutter hides real dependencies and probably blocks work on the ViewModel layer's references. I want each file to import only what it actually uses, and the project must still build.

In this file the namespace-scoped usings still pull in several namespaces that I can't tie to any type the class uses: ETRIMP_Common.Common, .Enum, .Model, .Model.CommonModel and .Util; ElraDor.IService and ElraDor.Util; LannoRel.Service; BELMETRA_Upload; and Model.WindowInterModel. The ones the code does lean on stay: the System namespaces, ElraDor.Model, LannoRel.Model, SeldaLix, Entities.InvoiceEntities, and ElraDor.Helper with its ControlLibraryWPF alias. I'm removing imports rather than adding new ones here, because nothing in this file appears to need a type from elsewhere.

The same cleanup goes through the other ViewModels. Some of them gain ElraDor.Interactivity. Some swap the bare MatchingDocuments import for Entities.MatchingDocuments. The risk is a removed namespace that quietly supplied an extension method or resolved an ambiguous type name. A full build of the project is the check: no new unresolved-type errors, and no change in which overload gets picked.